The startup test for registry defaults wipes the whole Scripter 5.0 settings key before it runs. That destroys other settings stored there, which the rest of the suite may depend on. The test should clear only the defaults it checks.

Right now HostLoadsAddInAndStartupWritesRegistryDefaults calls DeleteSubKeyTree on "Software\CyvoZa\Scripter\5.0" so that startup has to write its defaults again. The key probably holds more than those defaults. Other tests that share the process and the user hive would then see state that depends on test order.

I'll open the key with CreateSubKey, which also creates it if it is missing. Then I'll delete only the Date, RegFirst and AppVersion values, passing False so a missing value does not throw. After that LoadAddIn runs as before, and the later OpenSubKey still finds the key. I probably want these three names to match what the assertions read. The test should still prove that startup writes those values, without touching anything else under the key.